Several names in the codebase say nothing about what they hold or are misspelled. Examples are a SQL string held in a variable called `text`, a database path called `upgrade_1_path`, and the misspelled `initPlayFormComponets`. They should be renamed to say what they mean, so the code is easier to read and maintain, and behaviour must stay exactly the same.

In `Config.SetValue`, a local named `text` holds two different SQL statements in turn. First it holds the select on the config table, then either the insert or the update, depending on whether `Sqlite.FindBySql` returned a row. The name gives no hint that it is a query, so I'll call it `sql`. The existing logic stays as it is: the select is still passed to `ExecuteBySql` before `FindBySql`, and every value still goes through `Escape`.

This is one part of a wider cleanup. In the database init, `upgrade_1_path` becomes `database_path`, because it is simply the location of fenverel.db. In the helper that returns the first row of `FenveRel_Table`, `insta` becomes `row`. In the player form, `initPlayFormComponets` becomes `initPlayFormComponents` at its declaration and every call site. In `GetTimeString`, `fz` and `mz` become `minutes` and `seconds`.

These are local variables and a private method, so the only risk is a missed reference, and the compiler will catch that. No behaviour test is needed beyond a clean build and a quick check that the config read/write and playback still work.